When the fuzzy target finder searches by UI automation and finds matches for a target and its anchors, those raw node matches are not yet gathered into per-alternative candidates that pair the target's match with its anchors' matches. Without that pairing, alternative results built from these searches cannot carry a consistent target-plus-anchors set. Each alternative should pair the target's match with the anchors' matches found at the same position.

The finder already works with TargetElementMatches candidates, for example when ToAlternativeMatchesOnlyResult receives a list of them, but I need a way to turn a dictionary of UI automation node matches, keyed by target or anchor, into that form. I plan to index-align the lists: candidate i uses the target's i-th match and each anchor's i-th match, tagged with TargetSearchSteps.UiAutomation. I take the minimum count across the target and the anchors that have entries. That way no candidate is left short of an anchor, and I avoid the combinatorial blow-up of a cross product. I also assume the match lists come back in a corresponding order, which I still need to confirm at the call site.

For edge cases: if the target itself has no entry, I return an empty list. Anchors missing from the dictionary are skipped rather than making everything empty. An anchor with an empty list drives the count to zero. The caller that builds the matches dictionary and feeds the result onward still needs wiring. Tests should cover index alignment, truncation to the shortest list, skipped missing anchors, and the missing-target case.